Paths and file names passed to the page in its argument string are being lower-cased. Every value that comes after a switch such as the source-path or additional-argument prefix, and every plain file name, reaches the rest of the page in lower case. On a case-sensitive file system those files then cannot be found. The code also assumes backslash as the directory separator, so trailing separators and the doc-structure lookup are wrong when the server runs on a non-Windows host. Switches should still be recognised regardless of case, but the values should keep the case they were given, and separators should match the host platform.

The loop over `GetNextVArg` lower-cases `arg` straight away so that the `StartsWith` checks against `silentString`, `sourcePathString`, `additionalString` and the others ignore case. That lower-cased string is then reused as the value. The source-path branch takes its substring from it, the additional branch does the same, and the plain-file branch passes it to `unqualifyString`. Every path and file name therefore loses its case. On Windows that goes unnoticed. On a case-sensitive file system the later file reads fail.

The least invasive fix is to keep the untouched argument in a local before lowering, go on matching prefixes against the lowered copy, and cut the value from the original. The prefix has the same length in both strings, so `original.Substring(prefix.Length)` lines up. I am not switching each `StartsWith` to a case-insensitive comparison. That would touch every branch, and the lowered `arg` is used elsewhere in the loop.

The hard-coded backslash checks become `Path.DirectorySeparatorChar`. This covers both the trailing-separator append on `_sourcePath` and `_destinationPath` and the `IndexOf` that finds the end of the doc-structure segment. On Windows nothing changes. Elsewhere a '/' is appended instead of a stray '\'. Because the trailing separator is added before the doc-structure search, `slashIndex` cannot come back -1 once `docStructIndex` is found. One point still needs a look. `_sourcePath` probably now keeps its case, and `LastIndexOf(docStructExportString)` is case-sensitive. If that constant is lower case and the real folder is not, the match could miss where it used to hit. Paths that mix separators, such as backslashes given on a Unix host, are not normalised.

The zip writer also changes so that a rooted file name becomes its bare name as the entry name, because file names may now arrive as full platform paths. Tests should check that a mixed-case source path and file name survive parsing. Upper-case switches should still be recognised. On a Unix host the destination and source paths should end in '/'. The doc-structure export name should still be extracted.